Several property setters in this class carry noise that makes them harder to read. The TimeSpan setter has a branch that does nothing, two setters copy the incoming value into a local for no reason, and the ConnectionState setter's name for the previous state reads like the new one. Please tidy these setters so that their intent is obvious. Behaviour and events must stay exactly as they are.

In the TimeSpan setter, the else branch assigns TimeSpan back to value. value is only the setter's parameter, so this assignment changes nothing that a caller or the backing field can see. It is dead code that suggests a "revert" that never happens. Dropping it keeps the same effect: when the guard fails, _timeSpan is left alone and no notification is raised. The AcquisitionState and AcquisitionSetting setters copy value into newState and newValue. value cannot change inside the setter, so those copies are redundant, and I can pass value straight into the event args and the null check. The copies that must stay are the old ones, oldState and oldValue, because the backing field is overwritten before the event is raised.

ConnectionState does the same thing, but its local is called connState, which hides that it holds the previous state. Renaming it to oldState matches the other setters. This is a pure readability change, so I'm not touching the equality guards or the order of notifications. A test should pin down that each setter still reports the correct old and new values in its changed event. It should also check that AcquisitionSettingChanged still fires only for a non-null new setting, and that TimeSpan still ignores values its guard rejects.